The private helper that checks for the push-button-and-dropdown menu style is spelled "IsMenuStyleBushDropEnabled", a typo for "Push". The name misleads anyone reading or searching the button drawing and colour code. It should be renamed everywhere it is used, with no change in behaviour.

The helper returns true when m_bMenu is set and m_nMenuButtonStyle is PushButtonAndDropdownMenu. Its name says "Bush" where "Push" is meant, so it does not match the enum value it tests. Searching for "PushDrop" or "PushButton" does not find its call sites. Those call sites include the painting code in this file, which fills the menu rectangle with m_crDownBackColor and decides sMouseMode for the gradient. Others are the border colour, border style, gradient and back-colour getters in the other file. I am renaming the method itself. A wrapper or alias would keep the misspelled name around.

The method is private, so every caller is probably inside this class, split across these files. I rename the declaration and each call, and leave the conditions around them as they are. After that I build and search the project for the old name, so no missed reference remains. The behaviour stays the same, so the existing drawing tests should pass unchanged. A test for this case would press the split menu and check that the down back colour and the gradient mode come out as before.